The entity model keeps a private generic command-registration helper that checks its instance argument for null and then ignores it, always registering against the same entity with a fixed generic handle type. It invites misuse and duplicates the main registration path. Commands should register through one consistent path, with no misleading leftover.

The generic AddCommand<T> takes an instance constrained to INotifyPropertyChanged, but uses it only for a null check. It then builds a DriverCommandAction<INotifyPropertyChanged> whatever T is, passes null as the second argument to allocateAction, and registers the command on DriverEntityModel against cyn.Entity cast to BaseDriverEntity. The category is the first segment of the command split on '/'. A caller reading the signature would expect the command tied to the instance it passed, which never happens. The other registration method just above it, which also returns a handle, is probably the path that real features use.

I would rather delete the overload than repair it to honour its instance. A second near-copy of the registration logic is what lets the two paths drift apart. I still need to search the project for any remaining callers of the generic form, including ones in other files changing alongside this one, and move them to the surviving path. They must keep the same command string, so the category split behaves as before. The per-feature UpdateEntity helpers stay as they are. A test should confirm each feature command still registers under its expected category and runs its action.